Two image helpers misbehave. Resizing a BitmapSource whose DPI is not 96 gives an image of the right pixel size, but it shows only part of the source, cropped or mis-scaled, not the whole picture fitted in. Converting a BitmapSource to a System.Drawing.Bitmap returns a bitmap that still depends on a temporary stream, so it can fail once that stream is gone. Resizing should work the same at any DPI, and the converted bitmap should be usable on its own.

In ResizeBitmapSource, new_size currently does two jobs. It is the DIP rectangle that DrawImage fills, and it is also the pixel width and height of the RenderTargetBitmap, which keeps the source's DpiX and DpiY. Those two only agree at 96 dpi. At 192 dpi, a 50x40 DIP rectangle covers 100x80 device pixels, but the target holds only 50x40 pixels, so I get roughly the top-left quarter of the scaled source. I want new_size to mean pixels. So I scale the rectangle by 96/DpiX and 96/DpiY, and I size the render target from new_size directly instead of from rect. I keep the source DPI rather than forcing 96, because callers may rely on the result carrying the original DPI. The existing comment needs rewording so it matches. The (int) casts still truncate fractional sizes, as they do today.

In the conversion to System.Drawing.Bitmap, the bitmap is built straight from outStream. GDI+ needs that stream to stay alive for the life of the bitmap. The enclosing block probably disposes the stream on exit, so the returned bitmap is left pointing at a closed stream. I'll load it into a temporary Bitmap, copy it into a new Bitmap that owns its own pixels, and dispose the temporary one before the stream closes.

Tests should check several things. A 192 dpi source resized to 50x40 gives 50x40 pixels with its DPI unchanged. Its corner pixels match the source's corners, which shows the whole image is drawn. The converted bitmap can be read and saved after the method returns.